The shared Jalnetia enums for SIM status, error description, radio access technology, SMS status and attribute, and security are moving to one common vocabulary that every device adapter uses. This adapter still reports device codes using its own older, finer-grained member names. It has to report the same meanings as the other adapters so callers see one consistent set of values. Where a device code has no exact counterpart, it should map to the closest shared meaning or to Unknown. The SIM-accessibility gating and SMS unread detection must keep working as they do now.

Today this adapter turns raw device codes into Jalnetia values. SIM code "257" becomes Ok. RequiresPin is true for anything other than Ok. A PUK-required SIM with fewer than 1 attempt left becomes PermanentlyBlocked. A set SimLockEnable of "1" turns an Ok SIM into NetworkLocked. The connection error codes map to a long list of specific descriptions, such as DataConnectionReset, AuthenticationTimeout and UnsupportedApn, and unlisted codes fall to UnknownError. Radio codes map to names like Umts, HsUpa, HsPlus and Lte, and codes 12 to 18 map to Unknown. The SMS handler starts Idle, and an Unread message sets ReceivedUnreadSms. Message status codes 0 to 4 map to Unread, Read, Replied, Forwarded and Unknown, and AuthMode "0" maps to Disabled.

The shared enums are being cut down to one common set. The other adapters already move to it. Galrotro uses Unknown, DeviceLocked, SimBlocked, G3 and HspaPlus. Mbnsdk uses Accessible, StorageFull and NotSupported. The DeviceAccess layer uses Edge, Gsm and Hsdpa. The old member names this file relies on are probably gone, so it has to be ported. I want to map each code to the nearest shared meaning instead of bringing adapter-specific members back. Keeping the enum small is the point, and adding members back would split the vocabulary again. Where no shared member fits, I use Unknown, as Galrotro now does in its default branch.

Several codes now share one value. Codes 28, 29 and 112 become UserAuthenticationFailed. Codes 31 and 32 become NetworkFailure, and 33 and 59 become NoSim. Codes 42, 43 and 47 become ServiceOptionNotSubscribed, and 45 and 55 become ApnInvalid. Code 38 becomes RejectedByNetworkUnknownCause, 41 becomes DeviceCommunicationGone, 51 becomes OperatorDeterminedBarring, 52 becomes PdpTypeUnknown and 54 becomes MaxNumberEpsBearersReached. The remaining codes in the table and the default all become Unknown. Some detail is lost, and that is the cost of one vocabulary. For radio technology, "4" becomes G3, matching Galrotro's WCDMA, and "19" becomes LteCat1, probably as the closest member. Codes 12 to 18 become None, not Unknown, because they mean no registered technology.

The SIM gate needs care. simAccessible, RequiresPin and the simlock query all compare against the same accessible value, so all three have to move to Accessible together. If simAccessible is missed, the network, SMS and USSD queries would be skipped for a healthy SIM. The blocked and locked overrides become SimBlocked and DeviceLocked, and their conditions stay as they are. For SMS, Replied and Forwarded both become Old, status 4 becomes None, and only New sets NewMessageAvailable, so unread detection behaves as before. The handler starts at NoMessage. On the profile side, "0" reads back as None, and the write path's default branch still sends AuthMode "0" for None and anything other than Pap and the cases before it. Its comment needs updating.

Other code outside this file also has to stop using the old names. The comments that name Ok and NetworkLocked need updating. Any consumer that switches on the removed members still needs a look, and the build should point most of them out.

Tests should pin the mapping tables. They should check that 257 gives Accessible and 260 gives PinRequired. A PUK-required SIM with zero attempts should give SimBlocked. A simlock of "1" should give DeviceLocked, and only for an Accessible SIM. The tests should cover each error code including the default, each radio code including 12 to 18 giving None, and SMS status 0 giving New and setting NewMessageAvailable while 1 to 3 give Old. Finally, AuthMode "0" should round-trip as None.